The firmware update path decides which units get their run-application request sent without waiting for a reply by comparing against the bare product codes 101 and 102. That makes the intent hard to read and easy to let drift from the product codes used elsewhere in the switching services. It should use the project's shared named product codes.

Right now the run-user-application step checks state.ProducCode against 101 and 102. For those units it enqueues runApplication on responseManager without waiting, because they don't reply and would otherwise time out and count as failed. Other services are moving their literals (304, 200, 102, 107, 201, 202, 1223) to constants in EvveTra.Switching.Core. So I'll import that namespace here and compare against ProductCodes.MCU and ProductCodes.ProgrammingInterface.

The behaviour must stay identical. I still need to check that MCU is 101 and ProgrammingInterface is 102 in ProductCodes. I'm deliberately not adding ProgrammingInterfacev2 (107) here, even though the device filter excludes it next to 102. That would change which units skip the wait. A test should confirm that product codes 101 and 102 still get the no-wait path and that other codes still wait for a reply.